The loop that tallies level rewards into analytics totals is hard to read. Almost every place that reads a reward's amount or id wraps the value in an explicit cast to `LevelRewardData`, even though the loop variable already offers those members directly. The noise hides the real logic: which currency id feeds which total, and which rewards overwrite instead of sum. I want this code to read plainly, in the same style as the related cleanups elsewhere in the project. Every total, the event currency and the single-item name, amount and type must come out exactly as they do now.

The loop walks each reward `item` and branches on its runtime kind. For currency rewards it first looks at the random-loot type. Gold-type loot adds to `goldKilledAmount` and may set `goldKilled`. The other branches add to `goldRandomLoot` or `gemRandomLoot` by currency id. A second chain then runs for every currency reward and routes the amount by id into `heroCurrency`, `goldCurrency`, `pvpCurrency`, `pvpEnergy` or `guildCurrency`. If none of those ids match, an id containing "eventcurrency" sets the event name and amount, and anything else sets `name`, `itemAmount` and `itemType`. Energy rewards with currency id 121385 add to `energy`, and the shard branch sets the item fields as "CURRENCY". At every one of these points the amount is read through `((LevelRewardData) item).Amount`, and the event id through `((LevelRewardData) item).Id`.

Those upcasts do nothing. The event-currency test already calls `item.Id.ToLower()` with no cast, so the static type of `item` already exposes `Id`. It is almost certainly `LevelRewardData` itself, which also carries `Amount`. The casts are clutter, and I want to drop them so the value reads as `item.Amount` and `item.Id`.

I am keeping the downcasts to `CurrencyReward` and `EnergyReward`. `CurrencyId`, `IsKillOrOpen`, `IsDestructibleLoot` and `ItemName` belong to those subtypes, so those casts are needed. I will also leave the `(int)` conversions on `CurrencyId` alone. I could go further and pattern-match `item` once into a local `CurrencyReward` so the repeated casts disappear too. That would change the shape of the branches, though, and it goes beyond the clutter the casts to `LevelRewardData` add. For this pass I only want redundant upcasts gone, with no restructuring, so the result stays easy to check line by line.

One edge case needs a look. If a subclass such as `CurrencyReward` or `EnergyReward` redeclared `Amount` or `Id` with `new` instead of overriding, the member chosen would depend on the static type. Dropping the upcast could then read a different member. Here the static type of `item` already seems to be the base type, so both forms should bind to the same member. I still want to confirm that `item` is declared as `LevelRewardData` and not as something more derived or an interface. The arithmetic also stays the same: each `+=` targets the same local with the same operand type. I should still check that the declared type of `Amount` does not make an implicit conversion newly required or ambiguous once the cast is gone.

The same cleanup fits the neighbouring code. The tracking code sets `IsTracked` on a `CurrencyReward` through a needless cast. The transaction code passes values to `AddVirtualCurrency` with `(long)` casts. The UI setup code casts to `DisplayObject` or `DisplayObjectContainer` before calling members the objects already have. I want those done in the same style so the project reads consistently, and none of them should change behaviour either.

A test should pin behaviour rather than form. Feed the tally a mixed list: gold and gem rewards under each loot type, destructible loot, each of the routed currency ids, an event currency appearing twice, and two plain item rewards. Then assert that the totals are unchanged, that the event currency and the item fields keep only the last matching reward, and that energy counts only for id 121385.